Exporting some Rhino breps to IFC gives broken geometry or crashes. A single-face brep whose loop has only one edge throws an index-out-of-range error. Revolved or swept faces come out twisted or fanned: the seam direction is wrong, the row edges all start at one vertex, and the strip triangles pick the wrong row vertices. Arc vertices on circular edges can also get ids that clash with vertices already in the model. The export should work for these inputs and produce valid, correctly connected IFC topology, because downstream viewers reject or misdraw this output.

I am looking at several separate faults in the brep-to-IFC builder, all in the topology code. In the loop-orientation check, when `i == 0` the code reads `curves[1]` as the neighbour of the first curve. A loop with one curve has no index 1, so it throws. The existing comment even notes that this case indexes past the end. The other neighbour is already `curves[curves.Count - 1]`. If I clamp the first lookup to `Math.Min(1, curves.Count - 1)`, a single-edge loop uses its own edge as the neighbour. The distance comparison then still gives a definite orientation without a special branch. I prefer this over an early return, because it keeps the orientation logic in one place.

In the seam/profile construction, `seamReversed` is taken from `profileTrim.IsReversed()`, and a comment records that as if it were intended. The seam edges belong to `seamTrim`, so their direction must come from `seamTrim.IsReversed()`. When the two trims disagree, `seam[0].Start` is the wrong end, and every row built from `seamStart` is mirrored. I am fixing the cause here, and I am not compensating for it later.

Inside the row loop, each interior vertex gets a `BuildEdge(dummy, from, vertex)`, but `from` never advances. Every row edge therefore starts at the first vertex and forms a fan. The closing edge `from -> next` also spans the whole row. Setting `from = vertex` after each add turns the row into a chain of consecutive segments, which the later face construction assumes. The strip-filling loop has a related off-by-one. It runs `i` from 1 and reads `previous[i - 1]` and `next[i - 1]`. Index 0 was already consumed by the first triangle, which uses `seamStart` and `previousEdges[0]`/`nextEdges[0]`, so the loop reuses that vertex and never reaches the last interior one. Indexing with `i` lines the vertices up with the edges the loop walks. I still need to check that `previous` and `next` are as long as `previousEdges` implies, so `previous[i]` stays in range up to `previousEdges.Count - 2`.

For circle vertices, ids come from `cIfc.Vertices.Count + 1`. Because `cIfc.Vertices` is written by id (`cIfc.Vertices[v2.Id] = v2`), the count need not track the highest id in use. Once ids are sparse or were allocated elsewhere through `maxId`, this can overwrite an existing vertex. It also hands out the same id to every point in the arc until the count changes. Using `maxId++` routes these vertices through the same counter the rest of the builder passes by ref. I should confirm that `maxId` is in scope and is the value the other allocations advance.

Tests should cover several cases. A single-face, single-edge brep should export without throwing. A revolved surface whose seam trim and profile trim have opposite reversal should produce rows running from the seam start. Each row's edges should join end to start with no repeated start vertex. The strip faces should use each interior vertex exactly once. Arc vertices on a circular edge should get unique ids that do not overwrite existing vertices.